On the battle result window, the OK button only does something when a listener is registered for the result. With no listener, tapping OK leaves the player stuck on the finished battle. The revive offer also has no working button. After a battle with nobody waiting for its result, OK should take the player back to the main UI. A PvP battle should land on the PvP screen and a stage battle on the stage list. Tapping revive should bring the stage back.

Today OnOkBtnClick calls m_BattleResultShow(false) when a handler is set and otherwise does nothing. The window also never records which kind of battle it belongs to. There are two OnShow overloads. The (bWin, cost) one is for stage battles and can turn on ReviveWnd. The (bWin, silver, exp) one is for PvP and always hides ReviveWnd. I'll keep a private m_bPvp flag and set it in each overload: false for the stage overload, true for the PvP one. Because every show writes the flag, a stale value from an earlier battle can't leak into the next one. When a delegate is registered, OK keeps its current behaviour and returns early, so those callers see no change. Otherwise I go through GUIListener: EnterMainUI, then OnPvpUIShow(true) or OnBattleUIShow(true) depending on the flag.

For revive, the window shouldn't reach into battle logic itself. It looks up Globals.Instance.GUIListener.battleSceneUI and calls StageRevive when that is non-null. I still need to check that BattleSceneUI exposes StageRevive and that GUIListener has the three entry points with these names. The revive button in the BattleResultUI prefab probably also needs its message target wired to this handler. A test should run a stage battle and a PvP battle with no handler registered, tap OK, and assert which screen opens. It should also assert that a registered handler still gets false and that no screen opens.